Exported workbooks show plain integers and counts, such as "# Overloads" on the Summary sheet, zero-padded to seven digits, as if they were serial numbers. Only the device serial number should keep its seven-digit look. Counts should show as ordinary whole numbers. Values meant to read like C's %g currently show a stray trailing decimal point on whole numbers, and should not.

In the switch that maps a FormatType to an Excel number format string, Integer, Count and STANDARD_NDEC have no format of their own. They fall through to the SlmDeviceSerialNumberFormat case, so every whole-number cell gets "0000000". The fix is to break that fall-through: STANDARD_NDEC gets "0" and Integer and Count keep falling into it. The serial-number case then stands alone, with a short note on why it is seven digits. The g3, g4, g5 and g9 cases use "0.##" and similar formats. For a whole number these render with a trailing decimal point. No Excel custom format can count significant digits, so I am dropping those cases and letting them reach the default "General". General gives the shortest form, which is close to %g. The German-locale swap leaves "0" and "General" as they are.

The enum's summary describes the g members as "%g with n digits". I will reword it to "%.ng" to match the f form. The test should pin down three things: the serial cell still reads 1234567 with format "0000000", and the "# Overloads" cell uses "0".